Across the game scripts, many local variables and a few methods and fields have names that are misspelled or say nothing about what they hold. In GoManager these are exitName, bl, cb, cace and hntiNumPanel. Elsewhere there are sorce, PerspectiveBuliding, isPlayerChlid, g/g2, pc2 and ss. This makes enemy spawning, effect creation, hint display and the follower logic harder to read and review. Please give these clear, correctly spelled names so their purpose is obvious. Gameplay behaviour must stay exactly as it is: the same spawning rules, effects, timings and UI.

In GoManager, the spawn routine keeps a list called exitName that starts with the player's name and then collects every enemy name chosen. A bool called bl controls two do/while redraw loops. The first picks a random index into AllManager.enemyNameArray until the name is not in the list. The second picks an index into mayPointList until it is not in mayPointIndex. Neither name says what it means. "exitName" reads like "exit" and probably meant "existing", and bl says nothing. I'll call the list usedNames and the flag isUnique. That fits both loops, since each one checks whether a candidate is unique against what has already been taken.

I thought about using two separate flags, one per loop. The second loop resets the flag to true before it scans, so sharing one variable is correct as it stands. Splitting it would widen this into a structural change, so I keep the single isUnique. That reset is the edge case I must keep: if it were dropped, one match would leave the flag false and the loop would never end. I am not changing the loop bounds or the Random.Range calls. The comments about needing enough distinct names and mayPointList.Count >= enemyCount still hold. Those loops only end if enough unused entries remain, and a rename does not affect that.

The rest of GoManager is simpler. The sort's temporary cb becomes swap. In CerateCharacterEffect, the instance cace becomes effect; its position at y 0.15 and its 4-second Destroy stay the same. The hint method's hntiNumPanelPre/hntiNumPanel become hintPre/hint, because the prefab loaded is "hint" and the object is not a number panel. The name copy, the SetParent to canvas, the zero local position, the unit scale and the 3-second Destroy keep their order. I notice the public method name CerateCharacterEffect is also misspelled. Pedestrian_Control calls it, and possibly other callers need a look, so I leave that public API alone in this pass.

The other scripts get the same treatment. In EnemyControl, the head instance was named weapon and its index a, so they become head and headIndex. Its raycast origins sorce/sorce1 become source and edgeSource, since the second one is the edge check. In SDKManager, g/g2 become returnPanelPre/returnPanel. The name copy matters there because Find("ReturnPanel") depends on it. In Player_Control, PerspectiveBuliding becomes PerspectiveBuilding, pc2 becomes enemyLead, and ss becomes oldLead. In Pedestrian_Control, isPlayerChlid and PlayerChlid become isPlayerChild and PlayerChild.

PerspectiveBuliding and PlayerChlid are both non-public methods named PerspectiveBuilding and PlayerChild after the rename, so I need to update every call site in their own classes. Unity doesn't call them by reflection the way it calls Start or LateUpdate, so a rename is safe as long as the compiler is happy. I should still search the project for any SendMessage or Invoke that uses the old strings. The isPlayerChild field is private and non-serialized, so no saved scene data refers to it.

There is no new behaviour here, so the check is that everything compiles and plays the same. Enemy names must not repeat the player's name or each other, and no two enemies may share a spawn point. The character effect must still appear and be removed after 4 s, and the hint after 3 s. Followers that start as player children must stay still until the player moves. The return panel must still be found by name.